Setting a sheet stamp's postage rate leaks a graphics object each time. This applies whether the rate is picked from the menu, entered through the rate form, or cleared to zero. Over a long session, handles pile up. Each of these handlers should release its graphics resource before the sheet refreshes.

In the three sheet-stamp rate handlers, a local Graphics `g` is in scope when the stamp is redrawn. One handler sets the rate from the menu item's PostageRate, one sets it from the dialog's PostageRate, and one zeroes Rate. Each calls DrawOneSheetStamp, then BlankSheet.Refresh and UpdateSheetStampsBalanceLabels, and `g` is never disposed. GDI+ objects hold native handles, and the finalizer frees them only eventually, so repeated clicks leak. In the dialog handler, `g` sits inside the block that runs after the form returns, so the dispose call belongs inside that block too.

I'm adding an explicit g.Dispose() just before BlankSheet.Refresh(). That keeps the edit small and matches the sibling cleanups landing elsewhere: safetyGfx, the registry key, the web response and the XML reader. A using block would also cover exceptions, but it means reshaping each handler. I still need to check that DrawOneSheetStamp doesn't rely on `g` afterwards. A test should confirm that repeated rate changes keep the GDI handle count flat and still redraw correctly.